After writing languages to the display, the Languages tab keeps showing the list as it was edited. When a language was removed, the device has closed the gap and renumbered the later ones, so the tab shows stale indexes. Then selecting a language by its displayed number picks the wrong one. The tab should show the languages exactly as the device now holds them.

Right now btnScrivi_Click only runs _display.WriteLanguages through Esegui and leaves the control as it was. After "Language 1" is removed out of three, the grid still shows Language 0 and Language 2. The device, though, has shifted the old language 2 down to 1. Selecting "Language 2" then sends an index the device no longer has. I could try to renumber the local list to mirror the device's compaction, but that guesses at firmware behaviour. It is more reliable to read the display back the same way Read Data does: open CcTalk with (True, True), call _display.Device.GetDisplay, close, then SetControl with _display.Device.Display. All of this stays inside the same Esegui lambda, so the write and the refresh go through the same execution path.

Tests need adjusting. The edit-only test selected the current row after writing, so it now has to pick "Language 2" again explicitly, probably because SetControl rebuilds the selection. The removal test should pin several things. After Write, the names are Language 0 and Language 1. Selecting Language 1 reports "display language 1," and the label reads "Current: Language 1". After Read Data, CurrentIndex is 1.